The two `IsAncestor` checks in the conversation code break when a conversation graph has a cycle. For example, a choice may lead back to an earlier segment so the player can loop through a menu. In that case the checks recurse without end and crash with a stack overflow. Both overloads should return a correct true/false answer on cyclic graphs and still give the same results on acyclic ones. Cycles are normal in authored dialogue, so editing or validating such conversations must not take down the tool.

Both public `IsAncestor` overloads walk the graph by recursing through `Choices` and `TargetSegment`. The segment→choice version calls itself on each choice's `TargetSegment`. The choice→segment version checks whether the target is the descendant, then recurses on every choice of that target. Neither keeps track of where it has been. So if segment A has a choice leading to B, and B has a choice back to A, the search goes around forever whenever the descendant is not found before the loop closes.

The fix is to pass a set of already-visited segments through the recursion. I don't want to change the public signatures, so each public method starts a fresh `Set<ConversationSegment>` and hands it to a private recursive helper. Segments are the right thing to track, because every cycle has to pass back through a segment. In the segment-first helper, the visited check and insert happen on entry, next to the null check. In the choice-first helper, they go after the `TargetSegment == potentialDescendant` test. That order keeps a target that is itself the descendant still reporting true, even if it was seen before.

One set is shared across sibling branches on purpose. A segment that was already fully explored did not contain the descendant, so skipping it a second time cannot turn a true into a false. Tests should cover a two-segment loop and a self-loop, where a segment's choice targets the segment itself, with descendants both reachable and unreachable. The reachable cases should return true and the unreachable ones should return false, with no overflow. Existing acyclic cases should keep their current results.